Importing ActiveReports RPX layouts with embedded images or hex-encoded data fails badly on input that is slightly off. An image string shorter than the usual 8-character prefix throws before the code even checks what kind of image it is. A hex run with an odd number of digits reads past the end of the buffer. Hex data that contains whitespace comes back with junk zero bytes at the end. Malformed or unusual data should be rejected cleanly or decoded to exactly the right bytes, not crash or corrupt the import.

In HexStringToImage the first thing that happens is `source.Substring(8)`, even though that blob is only used inside the `StartsWith("0D0D0004")` branch. Any source shorter than eight characters throws ArgumentOutOfRangeException before the other branches get a chance. Moving the substring into that branch fixes this, because a string that passes `StartsWith` is guaranteed to have at least eight characters. The decrypt helper also has a small fault. It closes its StreamReader by hand after ReadToEnd, so if the read throws, the reader and the crypto stream under it are never released. A using block covers that, and it behaves the same on the normal path.

The hex decoders read the second nibble with `buffer[++posn]` and never check it against the end position. An odd count of hex digits therefore indexes one past the data. I think the clearest fix is to treat this like the other format errors these loops already have: if the incremented position reaches endPosn, return null. Padding with a zero nibble would quietly invent data. I need to check that callers already handle a null result, since that is presumably what the invalid-character path returns too. The output array is sized up front from the input length, but whitespace is skipped, so bufferPosn can end below the array length and leave trailing zero bytes. Trimming with Array.Resize to bufferPosn before returning gives exactly the decoded bytes. I should check whether the second decoder has the same sizing issue.

Tests should cover: a short image string that does not throw; an odd-length hex input that returns null rather than throwing IndexOutOfRange; hex input with embedded whitespace whose result has exactly the decoded length with no trailing zeros; and a normal even-length input that is unchanged.